The engine code, and a few view-model and file-manager classes, are full of casts that do nothing, mostly `(uint)` around index arithmetic that is probably already unsigned. They clutter object-dictionary, PDO and init-command setup code where the index math is the part a reader needs to check. They also trigger redundant-cast analyzer hints. I want these no-op casts cleaned out across the project without changing any computed index, PDO entry, init command or hash string. The output ENI data must stay the same, and the arithmetic should be easier to read.

In this file the dictionary entries for slave settings, module settings and PrmData settings build their `Index` as `(uint)(0x1001 + i)`, `(uint)(0x2000 + i)` and `(uint)(0x3000 + i)`. The input and output PDO entries use `(uint)(0x6000 + (16 * slaveCountTx))` and the `0x7000` counterpart. The three CoE init commands add `(uint)(16 * (station.Id - 2))` to `0x8000`, `0x8001` and `0x8002`. My reading is that the loop variable `i`, the slave counters and `station.Id` are already unsigned, so each cast restates the type the expression already has. That makes it noise rather than a conversion.

I prefer dropping the casts to the alternative of pushing explicit casts onto every operand. These casts carry no meaning, and the related classes get the same cleanup: port-based `0x8000 + (portNum - 1) * 0x10`, the `0x1A00`/`0x1600` PDO indices, slot index relocation, and the `(uint?)null` in a conditional. Doing it project-wide keeps the style consistent. I leave the comments and the shape of the arithmetic alone, so readers can still match `0x6000 + 16 * n` against the object layout.

The risk is a cast that was not redundant. If `station.Id` or a counter were a signed `int` and `Index` a `uint`, removing the cast would not compile, because only constant expressions convert implicitly. A wider type could also silently change which overload or property type is used. So I let the compiler be the check. Where it accepts the code with no new warnings, the operands were already `uint` and the value is bit-for-bit the same, including any unsigned wraparound in `station.Id - 2`, which behaves exactly as it did before. The interpolated hash strings in the slot code format the same number with or without the cast, so the hash text does not move. The `GetHashCode` sum in the axis file manager loses a `(long)`, but the other operand is still cast to `long`, so the addition is still done in 64 bits.

For tests I would pin the generated values rather than the syntax. One test checks that slave settings start at 0x1001 and module settings at 0x2000 + i. Another checks that PDO entries for slave counter n sit at 0x6000 + 16n and 0x7000 + 16n. A third checks that the parameter-set, PrmData and CfgData init commands for a given station land at 0x8000, 0x8001 and 0x8002 plus 16 × (Id − 2). Best of all, a full ENI export compared against a reference captured before the cleanup should match exactly.